The Screen class in the live wallpaper code names the DXGI pixel format through an odd alias, `__Format`, that points at Vortice.DXGI.Format. That namespace is already imported, so the alias adds nothing. It also makes the swap-chain and texture setup harder to read than it should be. I want the file to refer to the format the ordinary way, consistent with the cleanup going on in the rest of the wallpaper code. Behaviour must not change: the swap chain and both textures still use B8G8R8A8_UNorm.

Right now Screen keeps a using-alias, `__Format = Vortice.DXGI.Format`, and uses it in three places. Those are the swap-chain description built from `_w` and `_h`, the `_frameTex` render target, and the `_mipTex` texture that generates mips. Each one sets `__Format.B8G8R8A8_UNorm`. Since `using Vortice.DXGI;` is already at the top, the plain name `Format` resolves to the same enum. The alias is just noise, and the double-underscore name is unclear to anyone reading the file. Another file in this namespace carries the same alias, and I am dropping it there too as part of the same tidy-up.

The fix is to delete the alias and write `Format.B8G8R8A8_UNorm` at the three sites. One thing to check is that inside an object initializer, `Format = Format.B8G8R8A8_UNorm` still binds correctly. The left side is the member of SwapChainDescription1 or Texture2DDescription. The right side is looked up in the enclosing scope, not among the initialized object's members, so it resolves to the enum type and gives the same value. I also need to confirm that no other imported namespace, such as Vortice.Direct3D11 or Vortice.Mathematics, exposes a type named `Format` that would make the simple name ambiguous. If one does, the build will say so, and a fully qualified name would be the fallback rather than bringing back a cryptic alias.

Nothing else changes. Buffer count, usage, sampling, bind flags and the GenerateMips flag on `_mipTex` stay as they are. No new test is really needed. A clean build, plus a smoke run where the wallpaper still presents frames and generates mips, confirms the format stayed B8G8R8A8_UNorm.